Enemies decide whether the hero is within reach by comparing only horizontal positions. A hero standing above or below an enemy, for example on a ledge or mid-jump, gets hit anyway. Attacks should only start and land when the hero is actually within attack range in both directions.

Right now the enemy's update checks Mathf.Abs(hero.x - transform.position.x) against attackRange to choose between walking and attacking. The attack coroutine repeats the same x-only check after WaitForSeconds(timeHit) before calling Strike(). Vertical separation is ignored in both places. An enemy stops walking and swings at a hero who is directly overhead, and the strike connects even if the hero has jumped clear during the wind-up.

My fix is to use Vector2.Distance between the hero's position and the enemy's in both checks. Converting the Vector3 positions drops z, which these checks should not use anyway. Both checks have to change together. Otherwise the enemy could start an attack that can never land, or the reverse. One effect is that an enemy now keeps walking while the hero is far above it.

A test should put the hero at the same x but more than attackRange away vertically. The enemy should keep walking and should not Strike. A second test should move the hero out of range during the wind-up and confirm the strike misses.